A redundant cast is left on the instantiation of the group-login completion popup in TeachingMaterialListController. Because the generic Instantiate already returns GameObject, the trailing "as GameObject" is noise that IDEs and analyzers flag. It should be cleaned up with no change in behavior.

Inside the coroutine flow, after pop.CloseAnim() finishes, the controller loads the "Prefabs/UI/solvitra_group_login_comp_popup" prefab with Resources.Load<GameObject>. It then instantiates that prefab under the transform of "uGuiCanvas" and appends "as GameObject". Since prefab is typed GameObject, the generic Instantiate<T> overload is chosen and already returns GameObject, so the cast is redundant. It does nothing at runtime and only draws an analyzer warning.

I'll remove the "as GameObject" and keep everything else the same: the parent passed to Instantiate, the toggling of "regist_comp_pop/group" and "regist_comp_pop/codeGroup", and the button listener. Changing the declaration to var would also be possible, but keeping the explicit GameObject type matches the surrounding style. Nothing else needs to change. There is no behavior to test beyond confirming that the project compiles and the popup still appears under uGuiCanvas with codeGroup showing and group hidden.